The achievement setup and the achievements screen both loop over the achievement arrays using the armor-type count, so the achievement slots only line up if those two counts happen to match. Achievements should be initialised and drawn for exactly as many entries as the achievement list holds, whatever the armor count is.

LoadAchievementMTArt loops i from 0 to NumOfArmorTypes, creating a new AchievementMT in AchievementsMT[i] and loading the "pardon" placeholder into AchievementMTArt[i]. The achievements screen draw loop uses the same NumOfArmorTypes bound. The only link between achievements and armor types is that shared bound. If there are more armor types than achievements, the loop throws on the index. If there are fewer, the extra achievement slots stay null and are never drawn. I'll bound both loops by AchievementsMT.Length, which is the array actually being filled and drawn.

AchievementMTArt is indexed by the same counter, so it must be at least as long as AchievementsMT. I'll state that in the comment and check where both arrays are allocated. It would be easy to also tidy the target-name centring. The MeasureString call there should get the same ?? "" fallback as DrawString, so a null Name doesn't break measuring. A test should pin down that every AchievementsMT entry is non-null after loading, whatever NumOfArmorTypes is.